In the rank panel, the friend tab shows the same global ranking as the all tab, because both ask the server for the same list. The friend tab should show only the player's friends, while the all tab keeps its paged global ranking. The service addresses should also use https instead of http.

Today `geAlltRankList` posts `pin` and `pageNum` to "rank/list". The friend tab probably hits that same path, since the updated test waits for "rank/list" after the friend tab is clicked. So both tabs get the global list. The all-rank call belongs on its own path, "rank/allList", and "rank/list" stays with the friend ranking. I could move the friend call to a new path instead, but the test expects the friend tab to keep using "rank/list", so I change the all-rank side.

The paging must carry over. Page 2 of the all list should be requested only after dragging to the end, and page 3 never. The test should also check that the friend tab of a player with no friends shows only her own row, with no "User" rows and no AllRank content. Separately, `noticeHost`, `downLoadUrl` and `host` switch from "http://" to "https://". The `base*Host` strings stay as they are, but any other code that builds URLs from them still needs a look.